Legacy prescription index files for GSD4/GSP data are not read correctly. No entries come back, or at most the first one. Fields are taken from the wrong columns, and prescription names keep their trailing newline characters. Rewriting the index file can leave old bytes at the end of the file when the new content is shorter. Decimal parameter values are parsed with the machine's regional settings, so they fail or are misread on systems that use a comma as the decimal separator. All of these should behave correctly regardless of locale.

ReadLegacyIndexEntry opens with an end-of-stream check that is written backwards. It returns null whenever Length >= Position, which is true at the start of any stream, so nothing is ever parsed. The check has to be Position >= Length. The loop that reads legacy entries also never fetches the next entry after handling the current one. Once the first read returns something, the loop either spins on that same entry or stops early. So I'm adding a call to ReadLegacyIndexEntry(reader) at the bottom of the loop body. I should confirm the loop's condition tests entry for null, so that it ends cleanly at end of stream.

Within the parser, the prescription file name and name are read from stringParameters[6] and [7], but the legacy record only has farm, field, file name and name in positions 0 through 3. The name trim is also a no-op, because Trim returns a new string and the result is thrown away. I'm assigning it back. Entries with fewer than four fields will still throw, and that probably needs a separate look.

On the write side, the index file is opened with FileMode.Open and written over, so a shorter rewrite leaves old tail data behind. Calling SetLength(0) right after opening truncates it. I'm keeping FileMode.Open rather than switching to Truncate, so the comment about the file already existing still holds. Finally, Process parses the value with Convert.ToDouble using the current culture. Passing the en-US NumberFormat makes "1.5" parse the same everywhere. This needs CultureInfo, so I have to check that System.Globalization is imported.

Tests should cover a multi-entry legacy file reading all of its entries with the correct fields and names free of newlines, a rewrite with fewer entries leaving no trailing data, and decimal parsing under a comma-decimal culture.